Code in CommonSelections reaches visualization resource strings through a file-level `Visualization` alias. Once the shared UI project gains its own `Visualization` namespace under `SharedUserInterfaces`, that name will no longer mean the resources class and the build will break. The alias must keep resolving to the resources.

This file declares `Visualization = Jalvirio.Fdm.Common.Resources.Visualization.Resources` at compilation-unit level and then uses it inside `namespace Jalvirio.Fdm.Common.SharedUserInterfaces.CommonSelections`. C# resolves a simple name from the innermost namespace declaration outward, and at each level it checks that namespace's members first. When a `Jalvirio.Fdm.Common.SharedUserInterfaces.Visualization` namespace exists, lookup reaches `SharedUserInterfaces`, finds its member namespace `Visualization`, and stops there. The outer alias is never reached, so every `Visualization.X` string reference inside `SelectBatchSettingsAndChannels` fails to compile.

I could rename the alias or fully qualify each use. Moving the same alias inside the namespace block is smaller and leaves every call site unchanged, because aliases in the innermost declaration are found before any outer namespace. Other files that use this alias, such as `ReportTypesModel`, need the same move. Any other file that aliases a name which collides with a sibling namespace probably needs a look too. The check is that the project builds and these controls still show the right resource strings.